When a remediation result has no remediation date, the report sent to the cloud still carries a date field containing just "Z". Undated results should go out with no date at all, so the cloud does not receive a malformed timestamp.

In ApiMessageHandler, the date is built as remediationData.RemediatedOn?.ToString("s") + "Z". When RemediatedOn is null, the null-conditional yields a null string. C# concatenation treats null as empty, so the result is the bare string "Z" rather than null. A dated result is fine and keeps the required sortable UTC form with the trailing Z, which the comment there insists on. I'll make the null case explicit: if RemediatedOn is null, the field stays null. Otherwise it is Value.ToString("s") + "Z". The dated path stays the same.

For the test, I'll extend the existing remediation report test that exchanges a RemediationReportRequest for a RemediationReportResponse. I'll send a report for alice@example.com with the first result's RemediatedOn cleared. Then I'll read the received remediation-results.json and assert it does not contain the quoted string "Z". That pins down the exact symptom without depending on how the serializer writes a null.